In the report code that prints one activity row at a time, two local booleans are named `flag` and `flag3`. Anyone reading the card-column logic has to go back through the loop to find out what each one means. One is set when no card activity exists at the row's time, which makes the card columns show the no-value placeholder. The other is set after a card removal, which marks card activity as unknown until the next insertion. Please give both variables names that say what they mean. The report's output must not change in any way.

The loop over `resultItems` keeps two booleans that decide how the card columns are filled. `flag` is set to true when `rXXX.FindItem(time, items)` finds no card activity, in which case `item3` falls back to the computed activity `item2`. It is set back to false when a card item is found. `flag3` is set to true when a card-removal record is printed and back to false when an insertion record is printed. Both names carry no meaning. The comments near them even have to explain "the flag makes the card columns show NoValue" and "flag3 marks the card activity as unknown". That is the whole problem here. Nothing is behaving wrongly; the code is just hard to read.

I'll rename `flag` to `noCardActivity` and `flag3` to `cardRemoved`. Those names describe the state each one records, not what it triggers later. I prefer that to something like `showNoValue`, because each variable feeds more than one decision. `noCardActivity` guards the card icon, crew and activity fields, the card start and end times, and the NoValue block. `cardRemoved` is checked together with `item3.Unknown` to force the warning icon and UNK text. A name tied to a single consequence would mislead at the other uses.

There is no `flag2` between them, so the numbering was never meaningful. I won't try to keep any matching pattern. The `time`, `timeEnd` and `time2` locals are also vague, but I'm leaving them alone so this stays a narrow rename. Both variables are locals declared once inside the per-item block, so every reference sits in the same method body. I need to catch all of them: the declarations, the two assignments in the `item3 == null` if/else, the assignments in the removal and insertion branches, `if (!flag)`, the `item3.Unknown || flag3` check, the two `&& !flag` guards on card start and end, and the final `if (flag)`. I also need to reword the two comments that mention the old names so they don't point at variables that no longer exist.

On edge cases: nothing changes in control flow or initial values. Both are still set to false at declaration. `cardRemoved` still persists across rows until an insertion record resets it. `noCardActivity` is still recomputed on each row. I'll check that neither new name clashes with an existing local or field in the enclosing scope, since a field of the same name would be shadowed quietly and could confuse later readers.

The change touches no other file, since the variables are not visible outside this method.

For tests, the report output should stay byte-for-byte the same. A useful check renders a driver period that includes a time span with no card data, so the card start, end and length show NoValue. The same period should include a card removal followed later by an insertion, so rows between them show the warning icon and UNK in the card activity column, and rows after the insertion show the real card activity again. Comparing that output before and after the rename pins down that both states still drive the same columns.